The media player window has several rough edges. Picking a file in the open dialog stops the current media but never loads the chosen file. The volume buttons can push the level just below zero or just above one. A process the window starts is never disposed. When playback reaches the end, the controls come back in the "Play" state instead of a stopped one. Each of these should behave as a user expects.

In OpenFileBtn_Click the handler shows the OpenFileDialog, calls PlayerKeyControl("LoadFile"), and then calls TalreNia.Stop(). It never passes openFileDialog.FileName to the player, so nothing new plays. I will make the handler async, await Stop, and then await TalreNia.Open with a Uri built from the file name. This probably means Stop returns a task, which should be checked. Awaiting it means Open runs only after the stop has finished. For volume, the guards check the value before the step: `_volumeValue >= 0` still lets 0.0 drop to -0.05, and `<= 1` lets 1.0 reach 1.05. Clamping the result with Math.Max(0, …) and Math.Min(1, …) fixes both ends. It also absorbs floating-point drift from repeated 0.05 steps, which moving the bounds in the guards would not.

The process block catches an exception, shows a message and calls Close(), but the process is never disposed on either path. A finally that disposes it covers both. The handler that runs at the end of playback resets _speedRatio, Position and both progress values, then calls PlayerKeyControl("Play"). It should pass "Stop", so the buttons probably end in a stopped state. Tests should check that opening a file loads it, that the volume buttons stay within 0 and 1 at both ends, and that the controls show the stopped state when playback ends.